Port change notifications sometimes carry property names that belong to other ports, or the same name more than once. When several ports of a bundle, or several ports picked up in the other detection passes, are first entered into the modified-properties map, they end up sharing one list. Anything later appended for one port then shows up for all of them. Each port's notification should list only what changed for that port.

Right now, the first time a port is seen, modifiedProps gets the caller's list itself: propertyNames in the bundle loop, and names in the two later loops. Every port in that loop then holds a reference to the same List<string>. The else branch probably appends to the port's existing entry with AddRange. Through that shared reference, an append for one port shows up in every sibling's list. If the shared list is itself the argument, it can append the list to itself. So ChangeManager.NotifyPortChanged gets names meant for other ports, plus duplicates. The existing comment even records this aliasing as if it were expected.

The fix is to give each port its own list on insert by copying the source with new List<string>(...). I'll do this at all three places where ports are first inserted, not just the bundle path, because all three have the same pattern. Deduplicating later, for example with Distinct before notifying, would hide the duplicates but would still leak names from other ports. So copying at insert is the right spot. Repeats can still come from per-port bundle entries legitimately adding a name twice, so I'll reword the notify-loop comment to say only that. A test should set up a bundle with two ports, add an extra name for only one of them, and check that the other port's notification doesn't include it. It should also check that no port's list doubles because of shared references.